The simple list screen lets users pick a saved column order, but they cannot edit one there. To change an order they have to go to the separate column-order settings elsewhere. Editing should be possible straight from this screen, and the option list should reflect the edits afterward.

In mm50SimpleList, the right panel holds the 列順 radio and cmb列順 combo next to btn適用. Today the user can only choose among existing orders, and an empty selection is rejected with "列順を選んでください。". Defining or changing an order means leaving this screen. The editor already exists as mmToolboxList列順.uc列順設定 (the "030" column-order settings), so I reuse that control instead of building a second editor. I add a "列順の編集" button that hosts uc列順設定 in a modal Form sized to the control. It calls doShow(mmActive団体) and then calls xShowオプション() once the dialog closes, so cmb列順 picks up any new or renamed orders. The button also needs its designer entries in panelRight.

The existing test already drives btn適用_Click through Ui.Run with a dialog callback. I extend it in the same way: click btn列順編集_Click, check in the callback that the shown form contains a uc列順設定, close it, and assert that it was found. Whether the combo refreshes correctly after editing probably needs a separate check.